The 变更表 flow screen can split multipart parcels in the 二调地类图斑 layer after asking the user to confirm, but nothing checks how it behaves when the parcel's 座落单位代码 is shorter than usual (9 digits here rather than 12). I want a test that pins this down. Answering "是" should turn each part into its own parcel with its own area, and number the new parcels after the highest 图斑编号 already used under that same code. Unrelated parcels should keep their codes and numbers. A wrong split or a numbering collision here silently corrupts survey data, so it needs regression coverage.

The existing tests in this class build a sample workspace, open a screen, drive its buttons and compare field values. For the 变更表 screen, FrmBgbTbl2, the relevant path is Btn_OK_Click. When the chosen 二调地类图斑 layer contains composite features, it first asks "提示：二调地类图斑存在复合要素，自动处理会修改原数据，是否继续？", and on Yes it probably explodes each multipart parcel and assigns fresh 图斑编号 values. I suspect the numbering looks up the current maximum per 座落单位代码. If that lookup assumes a fixed-length code, for example by prefix matching or substring, a 9-digit code such as 330102001 could pick up numbers from longer codes that start with it, like 330102001002, and produce wrong or clashing numbers.

So the test uses EditedSample to rewrite parcel 330102001000101 into a two-part MULTIPOLYGON. One part is 200×100 and the other is 200×50, with 座落单位代码 330102001. That makes the expected part areas 20000 and 10000, which are easy to tell apart. The screen needs its layer node and both output paths set. I point m_nodeDltb at the layer's URL and write empty placeholder .xls files for bntEjfl and bntXzfl, so the check reaches the split step rather than failing validation earlier. The dialog stub answers Yes, and I assert that the exact prompt text is the only message shown.

The final assertion reads 座落单位代码, 图斑编号 and mpArea across the whole layer. It pins that the two parcels under longer codes keep their numbers (3 and 4). It also pins that the original parcel is replaced by two rows under 330102001, numbered 2 and 3 and continuing after its own number 1 rather than after the 3 or 4 on neighbouring codes. Finally, each new row carries its own part's area. If the test fails, the numbering lookup is where to look next.